Saving a document template does not work against our SQL Server database. Creating or updating a template fails on its text fields (description, last password, report, status, version). Creating one also tries to read the new key with a function SQL Server does not have. Searching or comparing templates by version fails the same way. Templates need to be created, read back, updated and found by version correctly, including names with apostrophes such as "Client's invoice". The same version-filter fault in the eBook data layer's template lookups should be fixed too.

Right now CLS_CONF_DOC builds its INSERT and UPDATE text by joining values straight into the SQL. The numeric members go in bare, which is right. But the text members Desc_Doc, Ult_Pasw, Reporte and Version also go in bare after ModFunciones.sqlEscape. Estatus goes in bare after CStr, and it is a Char such as 'A'. sqlEscape only escapes the value and does not add delimiters. The newer field classes show this: they write "'" & sqlEscape(x) & "'" themselves. So the statement ends up with unquoted words in its VALUES list and SET clause, and SQL Server rejects it. The version filter built in the two FindBy-style routines has the same fault, " VERSION = {0}".

Insert then appends "SELECT last_insert_id();" to read the new key back. That is MySQL syntax. On SQL Server the batch fails even if the INSERT were valid. The project's own SQL Server code reads the key with SCOPE_IDENTITY(), so I will use that here. It runs in the same batch and scope as the INSERT, so it returns this row's identity and not one made by a trigger. ExecuteScalar will probably hand back a decimal for it. Insert returns Integer, so the implicit narrowing should be fine as long as the file isn't under Option Strict. I should check that.

The fix keeps sqlEscape as it is and wraps each text value in single quotes at the call site. I'll do that for Desc_Doc, Ult_Pasw, Reporte, Estatus and Version in both the INSERT values and the UPDATE SET, and for both version conditions. I considered moving the quotes into sqlEscape instead. That would double-quote every caller that already wraps it, such as the Num03 field scripts and the binding-table updates. A full move to parameterized commands would be the cleaner design, but it is far beyond this class and the SqlHelper string API it uses. Tipo_Doc, Alto_Pnlenc, PlantillaPadre, Cve_Bloq, Common_Template and the CVE_DOC key in the WHERE clause stay unquoted, because they are numeric columns.

Apostrophes are the edge case that matters. A description like "Client's invoice" or a password like "x'y" must reach the database intact, and the lookups must still match them. That depends on sqlEscape doubling the quote inside our added delimiters. Estatus is passed through CStr without sqlEscape. That is acceptable only because it is a single status letter, never a quote. Empty strings now become '' instead of nothing at all, which is valid SQL.

The same bare `version = {0}` pattern appears twice in the eBook.DataLayer template search, in both the WHERE and AND branches. It gets the same quoting so both search paths behave alike. Other SQL in this class and its neighbours that still carries MySQL or Oracle habits probably needs a look as well, but I won't guess at it here.

A test should insert a CLS_CONF_DOC with an apostrophe in Desc_Doc and a Version like "1.0". It should check that Insert returns a usable key, then reload by that key and confirm the text fields and Estatus 'A' round-trip. Next it should set Ult_Pasw to a value containing a quote, call Update, and reload by description. Finally, FindBy with Cve_Bloq and Version should return exactly that one template, which exercises the quoted version filter.